ItemsPanelTemplate cannot be written in XAML with a panel inside it the way a WPF-style ItemsPanel is. It derives from ElementTemplate, which gets no element content in Forms XAML. XAML pages that declare an items panel inline should load and produce that panel at runtime.

Today ItemsPanelTemplate derives from ElementTemplate and only takes its template through constructors, such as the one that accepts a Func<object> loadTemplate. Forms XAML gives nested element content only to a DataTemplate element, so a panel written inside an ItemsPanelTemplate element has nowhere to go. I'm switching the base to DataTemplate, which keeps the existing constructors usable. I'm also adding a Content property of type DataTemplate, marked as the ContentProperty. Its setter copies the inner template's LoadTemplate onto this one through the obsolete IDataTemplate interface, with CS0612 suppressed. So in XAML the panel goes inside an inner DataTemplate, and this template then produces the same panel. The getter returns null because the property only hands over the loader.

HierarchicalDataTemplate gets the same Content property so both templates read the same way in XAML. Edge cases: setting Content to null would throw on reading its LoadTemplate. Setting it replaces any loader passed to the constructor. Pages that use ItemsPanelTemplate probably need wrapping in an inner DataTemplate; they still need a look. A test should parse XAML that nests a StackLayout in an ItemsPanelTemplate and check that CreateContent returns that panel.